When the stream encrypt/decrypt routine is called with a symmetric crypto type different from the one the object was set up with, it still uses the object's own cached transform. It should use the algorithm that was asked for. A cipher failure during transfer should come back as an error code, not an exception.

Right now, for Rijndael and TripleDES the method always takes this.ICT_encrypt. That transform was built for the instance's own _cryptoType. So if a caller passes a different cryptoType, data gets processed with the wrong algorithm. The fix is to reuse the cached transform only when cryptoType equals _cryptoType. Otherwise I build a fresh encryptor through CMyCrypto.CreateEncryptor from _passwordHashed. If _passwordHashed is null, iCT becomes null, and the later code needs to handle that, which I still need to check. I'm not changing the cached field itself, because the instance's own type should keep its transform.

The transfer through CryptoStream can also throw, for example on bad padding or a wrong key. I'll wrap the using block in a try and return -1 on any exception, which matches the method's integer return style. In the failure path css.Detach() is skipped, so I should look at whether the splitter is left in a bad state. Tests should cover a mismatched type giving the same output as an instance set up natively for that type, and a corrupt input returning -1.